In the settings window, the browse buttons next to three of the file path fields (ButtonEdit3, ButtonEdit5 and ButtonEdit6) do nothing when clicked, so users have to type those paths by hand. Ticking the first four option checkboxes also gives none of the key-click feedback the rest of the form gives, and neither do two further checkboxes (CheckEdit5 and CheckEdit11) when their state changes. The browse buttons should open the file dialog, starting from the path already in the field. These checkboxes should produce the same click feedback as other controls. The settings dialog should feel consistent.

Configform already has handler bodies for these controls. ButtonEdit3_ButtonClick, ButtonEdit5_ButtonClick and ButtonEdit6_ButtonClick each copy their field's text into OpenFileDialog1.FileName and show the dialog inside a Try. CheckEdit1_Click through CheckEdit4_Click each call KeyClick. None of these methods has a Handles clause, though, and probably nothing else subscribes them. So they never run: the buttons are dead, and the checkboxes make no click sound. Before I wire them up I still need to check the designer file for any AddHandler on these events, so that no handler ends up firing twice.

Elsewhere in the form, events are wired declaratively with Handles. TextEdit42_GotFocus and TextEdit42_LostFocus list many controls that way, and the new browse handler for ButtonEdit7, 17, 18 and 19 does too. I'll follow that pattern rather than add AddHandler calls in Load. It keeps each method's wiring on its signature and matches the surrounding code. Each ButtonEdit handler gets its own control's ButtonClick, and each CheckEdit handler gets its own Click. CheckEdit5 and CheckEdit11 have no handler of their own, so I'll attach their CheckedChanged to CheckEdit1_Click. That body only calls KeyClick and ignores sender and e, so sharing it is harmless.

One thing to watch is that CheckedChanged, unlike Click, probably also fires when the checked state is set in code, for example while the form loads saved settings. That could trigger KeyClick on those two boxes during load, so it needs a look. A test should show that clicking the button on ButtonEdit3, 5 or 6 opens the dialog with FileName already set to that field's text. It should also show that clicking CheckEdit1–4, or toggling CheckEdit5 and CheckEdit11, calls KeyClick exactly once per action.